The test suite repeats the same split-the-output-and-keep-lines-with-a-prefix expression in many test files. There is also a helper that does this for "height " lines only. The tests should pick out prefixed output lines in one shared, general way, so the filtering stays consistent and easy to read.

Right now the tests in this file, and in the piece, clear, survey, peer and preview tests, each write out output.Split('\n').Where(l => l.StartsWith(...)).ToArray() inline. They do it for "player", "window", "object ", "mesh", "forecast" and others. Host already has Ground, which does exactly this but is fixed to "height ". So the real need is that same helper with the prefix as a parameter. I'll replace Ground with Lines(output, prefix) rather than keep Ground beside a new helper. Callers that used Ground will call Lines with "height ", which keeps that behaviour the same.

Some callers add more steps after the filter: a Contains("colour") check, a Select on the split name, or ordering. Those stay chained after Lines. The filter keeps StartsWith and a plain split on '\n' exactly as today. That way no assertion sees different lines, and the existing tests are the check: they should pass unchanged.